The camera-blocker fade in MoodController reads awkwardly. Both the fade-in and fade-out branches copy the alpha and the colour into redundant temporaries before writing them back. I want these branches simplified so the fade logic is easy to read. Runtime behaviour must stay exactly the same.

Both branches of the fade do the same dance. They compute `a`, clamped to at most 1f on the way up and at least 0 on the way down. They copy `cameraBlockerMaterial.color` into `c`, copy `a` into `a0`, assign `c.a = a0`, copy `c` into `c0`, and assign `c0` to the material. Color is a struct, so the copies add nothing. Writing `c.a = a` and assigning `c` back gives the same value. The temporaries only make the reader wonder whether something subtle is going on.

The obvious alternative is to pull the shared set-alpha code into a helper, since both branches differ only in how `a` is computed. I'm keeping this to removing the temporaries and leaving the branch structure, the clamps and the `Time.deltaTime` step untouched. Because the material's colour is still read, modified and written back as a whole, there's no behavioural change to test. A quick check that the blocker still fades in and out over about a second is enough.